Several Mac UI tests open an entry on the You screen's library menu, such as Uploads, Recently played (Activity), Artists or Playlists. Each one repeats the same steps: find the menu table, wait for its rows, find the row for a tab type, and click it. One test even borrows a copy kept as a static in another test class. I want all of these tests to open a You-menu entry through one shared helper on the test app object, so the step is written once.

Today the uploads test calls OpenYou and then opens the entry by hand. It finds "tblMenuItems", waits for RowCount above zero, and casts menu.Source to LibraryItemsTableSource<MyLibraryMenuItem, MyLibraryMenuItemView>. It then picks the single row whose TabType is Uploads, gets its MyLibraryMenuItemView, clicks its "viewCommand" and waits for UserUploadsViewModel. The Activity test repeats this, LibraryRowsTests holds an internal static OpenFromYouMenu, and the playlist-edit test reaches into LibraryRowsTests for it. That static version clicks BtnTabYou directly, without the Read the Activity test wraps around it. It also skips the IsRegistered wait that OpenYou includes.

I will put a generic OpenFromYouMenu<T>(UserTabType) on MacApp itself, next to OpenYou, and build it on OpenYou so it also waits for the signed-in library. I prefer this to keeping the static in LibraryRowsTests, because a test helper that depends on another test class is fragile. In the uploads test the whole block shrinks to one call. The usings for MyLibraryMenuItem and MyLibraryMenuItemView move into the MacApp file, and the other tests drop theirs. The `you` local was unused, so it goes too. Single() still throws if the tab type has no row or more than one, and that is a useful check. The tests themselves should pass unchanged, with each one landing on the same view model type it expects.